The console code calls the object that reads a storage account's backup history "a backup plan", even though real plans (file, Exchange, database, system image, ESXi) are a separate concept. It uses equally vague names for browsable history items and for the base context they belong to. Code like "new BackupPlan(account, true, false)" passed next to a Plan into a restore wizard is easy to misread. The console's use of these engine types should be renamed so history access, plans and browsable items are clearly different things. Deleting, restoring, searching and quota estimates must behave exactly as before.

Today the console's ConsoleActions class holds a static storageDeleter typed BackupPlan. It builds BackupPlan instances from a BaseConnection with flags (account, true, false) for restore templates and in FindConnection. It passes them to the CreateRestoreFrom* factory methods alongside a Plan, BackupExchangePlan, BackupDatabasePlan, BackupSystemImagePlan or BackupVirtualMachinesESXiPlan. Selections travel as List<BackupEntity>, and each item's Context is a BrowserContext. The BackupPlan here is really a connection to the stored history, not a plan. Reading CreateRestoreFromPlan(Plan plan, BackupPlan connection), nothing tells you which argument is the schedule and which is the storage browser.

The fix is to use clearer engine names throughout the console. BackupPlan becomes CloudHistoryDatabase, BrowserContext becomes its base DatabaseBase, and BackupEntity becomes BackupItem. The type definitions probably get renamed on the engine side at the same time. I still need to check that every consumer moves together, because a leftover reference won't compile. I'm choosing a real rename over a using alias at the top of this file. An alias would make only one file read better and leave the misleading names everywhere else. The goal is that the name you see is the name of the type.

Behaviour must not move. In DeleteSelectedVersions the worker still walks the selection breadth-first and groups versions in a dictionary keyed by each item's Context, now typed DatabaseBase. It then iterates the keys as CloudHistoryDatabase. That cast on enumeration is an existing quirk, and the comment above the loop describes it. I'll update the comment's type names so it keeps describing the code accurately, without changing what the loop does. RestoreSelection still starts with a null context and still throws strAccountNotSetted when no account is found. FindConnection still returns null when no account ID matches, and ForEachRetentionEstimate and the time-left estimate still check for that null.

Other console files have to follow. The deleted-files dialog holds a browser field and a list of items to delete. It also casts the browser to the base type to call GetConnection before DeleteVersions, and that cast now targets DatabaseBase. The backup page's GetSelectedItems and its version-gathering queue change element type. So does its IEnumerable cast of CurViewItemsManager.GetCheckedItems(). When there is exactly one account, the same page builds a history object with flags (true, true). The search dialog's result list and Find loop change, as do RestoreListView's Browser property, CheckedBackupItems, and the cast in its icon assignment. RestoreWizard and RestorePlanWizard constructors that take the templates object probably need their parameter types checked as well.

Edge cases are mostly about casts that compile either way but could fail at runtime. One is the GetCheckedItems cast. Another is iterating dictionary keys as the derived type, which throws InvalidCastException if a key is some other DatabaseBase subclass. A third is the (BackupItem) cast on RestoreFileItem.FileItem. None of these changes meaning under the rename, but I'll confirm the hierarchy is preserved: BackupVersion, BackupFile and the folder types still derive from BackupItem, and CloudHistoryDatabase still derives from DatabaseBase.

For tests, the build itself catches missed references. Beyond that, a few checks pin behaviour. Deleting a mixed selection of folders and versions across two accounts should issue one batch per context. RestoreSelection with no account should show the not-set message. FindConnection with an unknown ID should return null. Search should still list item names with their connection's display name. The restore wizard should open with the same preselected versions as before.